Saving an opening detail to the active view crashes when the view has nothing stored yet, so the first detail can never be saved. It also crashes when the view already stores notes rather than details. The first save should start a fresh list, and views holding notes should keep them untouched.

Right now the method reads the view's stored data through SchemaProstup.readInformation and casts it straight to ObservableCollectionBase<ProstupDetail>. When nothing is stored, the read gives null, and the next call on details throws. The cast itself also fails when the view holds a collection of some other item type, such as notes. The remove-then-add step is fine as it is: if no existing entry matches ConstructionElementGuidId, removing the null prostup does nothing, and pd is still added.

I want to look at the stored value before casting it. If it is null, I start a new empty ObservableCollectionBase<ProstupDetail>. If it is something else, I return early and add no detail. I return rather than overwrite because the view can only hold one schema payload, so overwriting would silently wipe the notes. Tests should cover three cases: an empty view ends up with exactly one detail, an existing detail with the same guid is replaced, and a view holding notes keeps them unchanged. It is probably worth checking whether callers expect some signal when the detail is skipped.